Unlocking all shop windows at once does not work while the global lock is on: the individual windows stay locked. Also, the blur effect stops updating whenever the shop is locked. Unlocking all should free every window, and the blur should keep animating during a lock.

SetShopAllLock loops over shopWindowDic and calls SetShopLock for each type, then sets IsLock. The comment there says SetShopLock returns early once IsLock is true. Locking works because IsLock is still false during the loop. Unlocking does not: with IsLock already true, every SetShopLock(type, false) returns early, and only the global flag is cleared. I will set IsLock to false before the loop so each call reaches its window, and keep the assignment afterwards so locking still ends with IsLock true. I would rather not remove the early return in SetShopLock, since it probably exists to block per-shop changes during a global lock. I also need to update the comment.

Separately, Update returns early when IsLock is set, so the blur stops mid-transition during a lock. I will move the blur update ahead of that check. A test should lock all and then unlock all, and confirm each window is unlocked, that lock-all still locks each window, and that the blur keeps progressing while locked.